A text box bound to a UInt16 value misbehaves on bad input. Blank, non-numeric or over-65535 text gives back uint.MaxValue, which does not fit a UInt16, so the binding fails. Instead, bad input should leave the bound value as it is.

The converter's ConvertBack takes the string as strValue and starts retVal at uint.MaxValue. It keeps that value unless System.UInt16.Parse succeeds. Blank or null text skips the parse. A FormatException is caught, and the comment says values above 65535 throw OverflowException and keep the default. In each of these cases the binding gets a uint that is outside the UInt16 range, so the target cannot take it. The fault is the sentinel value itself. Picking a smaller sentinel such as 0 would not help, because it would quietly write a wrong number into the source. DependencyProperty.UnsetValue tells the binding not to update the source, which matches what we want, so retVal becomes object.

I should check that the OverflowException path is handled and does not escape the try block. A test should cover "", null, "abc", "65536" and "70000" and expect UnsetValue for each. It should also check that "0" and "65535" come back as UInt16.